The subtotal row for ordinary depreciation (FUTUSYOKYAKU_SUM) always puts its label in column C3. The H16060_1 and H16060_2 sheet layouts keep that heading in a different column, so their subtotal rows come out mislabeled or unrecognized. Each of these two layouts needs the label in its own heading column.

Right now, when the code builds a subtotal row with MakeNewRow, it writes FUTUSYOKYAKU_SUM into subSumRow["C3"] no matter what h16Type_ is. Code further down in the same block already branches on h16Type_ (for example, H16040 sets C18 to -1 as the subtotal marker). So per-type column differences are expected in this block. H16060_1 and H16060_2 are laid out differently: their label column is C17 and C7 respectively. Putting the label in C3 for them puts it in a column the layout probably doesn't read as the heading.

I'll add a small if/else-if chain on h16Type_ before the label is written. H16060_1 writes to C17, H16060_2 writes to C7, and every other type keeps writing to C3, so existing types behave exactly as before. A lookup table for the label column would be neater, but there are only two exceptions, and a chain matches the inline style already used for the C18 marker. I still need to check whether code that later recognizes subtotal rows by their label looks in C3 for these types. A test should build subtotals for H16060_1, H16060_2 and one default type, and check that the label lands in C17, C7 and C3 respectively.